Code that looks up the exported data viewer factories has no typed way to read which factory an export is. It has to dig the identifier out of the raw export metadata by hand. The identifier should be readable directly, and a missing or odd entry should give no identifier rather than an error.

Viewer factories are exported with `ExportProbeFactoryAttribute`, and that attribute's `Identifier` ends up in the export's metadata dictionary. Next to `DataViewHelpers`, which finds the data view factories, nothing turns that dictionary into something typed. So each caller that wants to pick a factory by identifier would repeat the same lookup. I want one small metadata type, built from an `IDictionary<string, object>`, that exposes a read-only `Identifier`.

I prefer a constructor over a dictionary to a metadata view interface. The composition engine can probably hand a dictionary to such a constructor. Unlike an interface view, it lets me decide what happens when the key is absent. I key the lookup on `nameof(ExportProbeFactoryAttribute.Identifier)` so a rename of the attribute property stays in sync. For edge cases, a null dictionary, a missing key and a value that is not a string all give a null identifier instead of throwing. Tests should cover those three cases plus the plain case, where a string value comes back unchanged. The call sites in the factory lookup still need a look so they import through this type.